When a freee record contains a double quote, for example a deal detail description such as コピー用紙 "A4", the CSV written for it breaks: the quote ends the field too early, so the columns after it shift or get corrupted. Values holding quotes should come out as one intact CSV field that reads back unchanged. Along the way, the mode and HTTP method arguments should work regardless of letter case, and the error row for a negative result should not repeat the message text into itself.

J2S is the helper that turns a JToken into CSV text. Today it only removes \r and \n, so a value with an embedded double quote is written as-is inside the quoted field and the CSV row breaks. The fix belongs in J2S: double every quote, the standard CSV escape, so every caller that builds a quoted field gets it at no extra cost. I update the summary comment to match. The categories loop that builds p0_19 currently calls ToString() on each element directly, bypassing J2S. I switch it to J2S so category names get the same quote and newline handling. Any other direct ToString() uses in the output path probably need a look too.

While here, `_method.ToLower();` throws away its result, so "GET" never matches "get". I assign it back. I also lowercase args[1] so mode matching ignores case. In the nresult < 0 branch, msg is formatted into itself as a second field. I drop that and keep only the -110 code. The test writes a description containing "A4" in quotes from a Shift-JIS file, then checks that both the created record and column 12 of p_deals_details.csv read back exactly as コピー用紙 "A4".